When the main menu goes away, it still runs the checks that decide on a rating button, a full-version offer panel or a buy button. Those checks should run only when the menu comes in. Leaving the menu should just fade out whatever extra element came in, with no new checks and no offer appearing on the way out.

Right now, for the "MainMenu" group, RatingsChek() runs on every transition, and the FullVersion branch, which can reach BuyChek(), runs whenever RatingsChek() returns false. On the way in and on the way out, only the Buttons.Remove and Buttons.Add calls are guarded by !Away. The offer-panel branch between those checks does not seem to have that guard, so the panel can probably be triggered while the menu is leaving. Any side effects inside RatingsChek() or BuyChek() also fire a second time. That part still needs a look.

Rather than add yet another !Away test inside the offer branch, I will move the Away test into the outer condition, so the whole decision block is skipped when going away. The inner guards then become unneeded. Going away still works because Buttons still holds whichever of Rate_App or Buy_Full_MainMenu was added on the way in, and those fade out as before. I will also update the comment to say that the checks, not just the buttons, run only on coming in. A test should check that a transition away calls neither check, does not open the offer panel, and leaves the button list the same as it was after coming in.